When the teams list is refilled, for example after switching the gender radio button while "neues Team" is chosen, it can end up with no row selected. A following click on the list then fails. After every refill, a row should always be selected.

After refilling dgTurTeams, the code clears the selection and selects the row whose "st.nr." matches lTeamStartnr.Text. An empty label is mapped to "0", the "neues Team" row. If the label's number matches no row in the new list, nothing gets selected. That happens, for instance, when the new gender filter no longer contains that team. dgTurTeams_Click probably reads SelectedRows[0], so it then fails.

I'll compare against the label text as it is. After the loop, if SelectedRows is still empty and the grid has any rows, I'll select row 0. That one fallback also covers the empty label, which is why the special case to "0" can go. It relies on "neues Team" probably being the first row, which still needs a check where the list is built. An empty grid stays unselected. The fallback sets only Selected, not CurrentCell. A test should remove a team, choose "neues Team", switch to rbHfMale and then click the grid without an exception.